The fight and training scenes need proven round trips back to the main menu. When a player pauses a fight and returns to the menu, or leaves training by its Back button, the menu has to come up with time running again. There must still be exactly one game tracker, not a copy per visit.

A fight is paused by setting Time.timeScale to 0. If the pause menu loads the main menu without restoring time, the menu is frozen. Reloading scene 0 could also build a second GameTrackerScript next to the surviving one. The training scene is new in the scene builders. It reuses MainMenuScript.BackToMenu for its Back button, so it needs the same check. The fight defeat test currently accepts either StartFight or Fight as proof of being back. That is loose, so I'll tighten it to the Customise panel the menu shows.

The menu test should start the game and keep a reference to gcInstance. It then goes into a fight, confirms FightStartPanel, and pauses, expecting timeScale 0. Clicking PauseMenu should give timeScale 1 and show Customise. Next it enters Training, sees SkillSelectPanel, and clicks Back to return to Customise. Finally it asserts that the tracker is the same instance and that Engine.objects holds exactly one object with a GameTrackerScript.